A parsed message cannot be edited or reworked today. There is no way to read the envelope headers a server adds, such as Envelope-To, Rcpt-To and X-Envelope-From. There is no way to turn a message back into a builder so it can be changed and created again. There is also no way to strip attachments or swap them for short notices. Users who archive or filter mail need all of this without hand-walking the MIME tree.

The mail class can render itself as EML and keeps its delivery statuses, but it offers no accessors for the envelope headers. It also offers no rewrite operations. The interface is getting four new members, ToMailBuilder, RemoveAttachments, ReplaceAttachments and RemoveAutomaticHeaders, so the mail class must implement them. I keep each one a thin delegate to a dedicated helper: MailBuilderCreator, AttachmentRemover, AttachmentReplacer and AutomaticHeadersRemover. That way the tree-rewriting logic stays out of an already large class and can be tested on its own. The envelope accessors just return Headers by name, unfolded, or null when absent. The builder side gains matching settable properties that replace any custom header of the same name, so a round trip through ToMailBuilder keeps them.

Edge cases live mostly in the helpers. A multipart left with one part collapses to that part. A message left with no parts gets an empty text body. Text and HTML bodies and signatures survive. Tests should check that a built message with visuals, attachments and custom headers renders, parses and rebuilds with the same headers and attachment names, and that removal and replacement leave exactly the chosen parts.